The product-origin enumeration has several names for the same meaning. Internal production appears as "Interno", "Interna" or "Produzione" depending on the module, and "Cliente" is easy to confuse with an ordinary customer when it means customer-supplied material. Each origin should have one clear name that every module uses, including purchasing, so the invoicing and work-order rules keep working as before.

In the purchasing line logic, TipoProvenienza is used in two places. A line that is not a ProdottoComposto and whose product origin is TipoProvenienza.Interno gets DaFatturare set to true. On BolleLavoro documents whose purchase properties have ContoLavoro set, a Materiale line whose product origin is TipoProvenienza.Cliente becomes MaterialeContoLavoro. The enumeration is being consolidated into one internal-production member, ProduzioneInterna, and one customer-supplied member, ClienteCommittente. Both references here have to move to those names, or this file will probably stop compiling. I keep the conditions otherwise exactly as they are, so the behaviour stays the same and only the wording changes.

Other modules also need updating: production, bill of materials, MRP and the purchasing grid all referred to Interna, Produzione or Cliente, and TipoRigaLegameDistintaBase.Materiale is being renamed to MateriaPrima along the same lines. Interno, Interna and Produzione may not all have had the same underlying integer value. In that case, origins stored on existing records or in the @TipoProvenienza SQL filter could map differently after the merge, so that still needs a look. A test should check two things. A non-composite, internally produced line is marked DaFatturare. A customer-supplied material line on a ContoLavoro work order is converted to MaterialeContoLavoro.